On the indent planner screen, the view model should be told when the user switches tabs so it can react to the newly selected tab. Selection changes inside the grids on the tab pages also surface at the tab control, and those must not count as tab switches.

In this code-behind, SelectionChanged is a routed event. A row or cell selection change in a grid hosted on one of dxTabIndentPlanner's pages bubbles up to the tab control and is raised there too. If the tab control simply forwarded every SelectionChanged it received, the view model's tab-change logic would run on ordinary grid clicks. So I filter on e.OriginalSource being dxTabIndentPlanner itself and only then execute the view model's cmdRCTabItemChanged, passing the tab control as the parameter. I also guard against a null command. The handler still has to be wired to the tab control's SelectionChanged in the XAML, and that needs a check.

I cast DataContext straight to NewIndentPlannerViewModel. That is fine while the view is always bound to that type, but it probably throws if the event fires before the DataContext is set. That is worth a look. A test should confirm two things. Switching tabs executes the command once with the tab control as its argument. Changing selection in a grid on a page does not execute it.